The codelist classes clutter their constructors and error messages with explicit casts of the enum value to object. These casts add noise and make the many similar classes harder to read. The goal is to remove them across the codelists and keep behaviour the same.

Today the constructor of urn_de_xauslaender_codelist_azr_artderverurteilung_1 hands the enum to the Codeliste base as base((object)Value). The default branches of the code and name switches build their ArgumentException text as "Der Wert \"" + (object)_value + .... Neither cast does anything. When a string and an enum are joined with +, the enum is boxed and turned into text either way. Passing a Values to the base constructor probably binds to the same object-typed parameter without the cast. I still need to check that Codeliste has no overload taking an enum or a more specific type, because that could change which constructor is called. I drop the casts and leave the logic alone.

The message text for an undefined value stays the same. The same cleanup applies to the sibling codelist classes. A test should build an instance from an out-of-range cast value and check that Code() and Name() still throw ArgumentException with the same message. It should also check that known values still return "01" and "02".